When a user opens one trade document and then quickly opens another, the editor can end up showing a mix of both: fields or lines from the slower, older load overwrite the newer one. Opening a document should always leave the editor showing only the most recently requested document, whatever order the loads finish in.

OpenAsync awaits several times before it fills the view model. It awaits trade.GetAsync, then LoadAccountsAsync, then one catalog.GetProductAsync per distinct product. It sets Kind, _docId and _originalId, then AccountId, DocDate, and finally clears and rebuilds Lines. If a second OpenAsync starts while the first is suspended, both continue on their own. Whichever resumes last writes last, so an older request can overwrite _docId or Lines from a newer one. The result is a mixed document, and a later save could go to the wrong id.

I'll add a counter field that each call increments and captures locally. After each await that comes before a batch of writes, I compare the local value with the field and return if they differ. That means after GetAsync, after LoadAccountsAsync, and after the product lookup loop, just before Lines.Clear. Cancellation tokens would need changes to the service signatures, so a version check is the smaller fix here. Checking once at the end would still let early fields leak, so each await point before a batch of writes gets its own check. One edge case remains: an older call that has already returned early from the null branch changes nothing. A test should start two opens with the first one's GetAsync resolving last, then assert that the Kind, ids and Lines all come from the second document.